A few local variables in the host message handler have confusing names. In the branch that saves a new login, the pending list is held in a variable called `store`, which reads like the `Store` class it comes from. In the "auto" fill branch, the matching entries are called `all2`, which says nothing about what they are. I want these renamed so the code reads clearly, with behaviour left exactly as it is: the same pending-save logic and the same auto-fill pick.

The save-login branch builds a login dictionary and loads the pending list with `Store.Pending()`. It removes any entry with the same site and username, appends the new login and writes the list back with `Store.SavePending`. The local for that list is named `store`, so the code mixes `store.RemoveAll` with calls like `Store.S(x,"site")` on the static class. That is easy to misread. The "auto" branch filters `items` down to entries that match the host and have a non-empty password. It names the result `all2`. It then prefers the last-used id, falls back to the single entry with a username, and then to a single entry overall.

I will rename `store` to `pending`, which matches both the getter and the saver. I will rename `all2` to `hits`, since the list holds the host matches. I am not changing the predicates, the removal condition, the fallback order or what is returned. Renaming is enough, because nothing here is broken. Pulling the pick logic out into a helper would be a bigger change than this cleanup needs. The same kind of naming cleanup (`opsl`, `Main2`, `me`) is probably going on in nearby code too.

Both names are local to their case blocks, so no other code refers to them. I only need to catch every use inside each block, for example the three places `all2` appears in the fallback expression. A test should confirm that "auto" still returns the last-used entry when one exists and otherwise the lone candidate. It should also confirm that saving a duplicate site and username still replaces the earlier pending entry.